The button handlers on the scratch pad form call clearOrSave with bare numbers 1 through 4. A reader cannot tell which action each number selects without digging into clearOrSave. Please make each call state its action by name, so the handlers read clearly and are harder to get wrong, without changing behaviour.

Today buttonClose_Click, buttonClear_Click, buttonSave_Click and buttonShowSession_Click each pass a literal integer to clearOrSave: 1, 2, 3 and 4. The close handler also has a comment that refers to "clearOrSave(1)", which says nothing about what 1 means. I want named values in place of these literals. An SPCode enumeration is already there to use, with clear, ljustclear, save and send, so I cast those to int at each call site. I leave clearOrSave's int parameter alone rather than changing its signature, because other callers may pass ints too and that still needs a look. I also update the comment in the close handler so it names SPCode.clear.

The key point is that the mapping must not change. I still need to confirm that SPCode.clear is 1, ljustclear is 2, save is 3 and send is 4, whether set explicitly or by declaration order. If they do not match, a button would quietly do a different action. The Close() check after clearOrSave, which runs only when TabCount is 0, stays as it is. A test should click each button and check that it produces the same clearOrSave branch as before.